The equipment decompose panel's UI setup code uses meaningless local variable names such as dataById, dataById2 and gameObject. These are reused for unrelated things: a cost config, an item record, a param table, a shen zhuang config and the fake item object. This makes the normal and shen zhuang setup paths hard to read and easy to misuse. The gameObject local also reads like the component's own gameObject property. I want these locals renamed to say what each one holds, with no change in behaviour, so the panel is easier to maintain.

The panel builds its reward preview in two places: the normal setup and InitShenZhuangUI. Both fetch config rows from providers and bind fake item slots. Today the results go into locals named after the lookup call, not after what they are. dataById is the FB_ClientConfig with id 22 in the first path. Its Param sets m_moneyLabel's text and is compared against the player's YuanBao to pick the label colour. In InitShenZhuangUI the same name holds the config with id 40002, whose Param becomes shenZhuangItemId. dataById2 is a FB_CommonItem in one method and a FB_ParamCollectionPublic in the other. Nothing in the code is wrong. The problem is that the names carry no meaning and change type between methods.

I will give each local a name that describes its role. The id-22 config becomes costConfig, since it drives the money label and the YuanBao check. The id-40002 one becomes shenZhuangConfig. The common item looked up from m_equipItem.ItemId becomes equipCommonItem, since it is passed to EquipCompoundPanel.GetMatialNeedCount. The id-2 param collection becomes matialCountParams. Its GetParamList result, indexed by JieLvl - 1, becomes the item count. I keep the existing "Matial" spelling so it matches GetMatialNeedCount and is searchable alongside it.

The local gameObject deserves the most care. Inside a ComponentBase subclass, a local named gameObject shadows the inherited property in that scope. A later edit could easily mistake the FakeItem child for the panel itself. I will rename it fakeItemGo in both methods. That keeps the FakeItemOnClick binding, the SetActive(true) call and the Star lookup for starRoot pointing at the FakeItem child. I considered pulling the duplicated fake-item block into a shared helper, since the two methods hold nearly identical code. I am leaving that for later. The aim here is a pure rename, and merging the blocks would mix a structural change into it.

The edge cases are about keeping every use consistent within each scope. Every null check, Param read and method call must switch to the new name together. The JieLvl bounds stay exactly as they are: the >= 6 and <= 8 range in the normal path, and > 0 before indexing JieLvl - 1 in the shen zhuang path. The config ids 22, 40002 and 2 also stay the same. The unchanged click handler on the Item child, bound to PlaySounds, must still target child.transform.Find("Item"), not the renamed variable.

No other file needs to change, since all of these are method locals and nothing outside can see them. I should still check that no new name clashes with a field or another local in the same method. For example, m_equipItem, shownItems and starRoot are already in use nearby.

A test, or a manual check if none exists, should confirm the behaviour is the same. The money label should show config 22's Param and turn green with [39a947ff] when YuanBao is enough. Item counts in the normal path should come from GetMatialNeedCount outside jie levels 6 to 8. In shen zhuang mode they should come from param collection 2 at index JieLvl - 1. Fake items should still respond to FakeItemOnClick and show the right star count.